Firing from the HUD breaks when a second finger is on the screen. A touch anywhere other than the fire button stops firing, even while key f is held or another finger is held on the button. Either way of firing should keep working. A test should lock this in.

In MachineGun the mobile-controls loop sets `fire` once per touch, so the last touch decides. A stationary touch on `Text` sets it true. Any other touch sets it false, which undoes both the key f handling just before the loop and a finger on the button that comes earlier in `Input.touches`. I plan to `break` as soon as a held touch hits the button. In the other branch I will set `fire = Input.GetKey("f")` rather than false, so a stray finger leaves the keyboard's choice alone. With no touches the loop does not run, and key f still decides as it did before the loop.

The HUD test should cover both cases. First, hold f while another finger touches at 900,300, and expect one more bullet. Second, put a stationary touch on the button at index 0 and an empty `Touch` after it, and expect another bullet over two frames. The stray touch probably also reaches MainCamera's `Cam.HitTest`, and `Cam` may be null in the test scene, so that call needs a null guard.